Changing a command's status in SystemProtocolCommand changes it for every protocol version that has the same command name, not just the version the system is running now. The status change should apply only to the active protocol version's row, so other versions keep their own settings.

The update method builds "update SystemProtocolCommand set Status = @Status where command = @Command". The table evidently holds one row per command per protocol version, so this WHERE clause matches every version's row for that command. Toggling a command while one version is active silently overwrites the status stored for the others. The method only receives the command object, which carries Command and Status, so the scoping value has to come from somewhere else. SystemInfo.Instance.ProtocolVersion is the current version, so I'll bind it as @ProtocolVersion and convert it with Convert.ToInt32, the same way Status is converted.

Filtering this way means the update can now match nothing if the active version has no row for that command. The method already returns false when no row is updated, so that case is covered. The rethrow behaviour stays the same. The query side probably already filters by version, but I should check that it matches. A test should seed the same command under two versions, update it while one version is active, and assert that only that row's Status changes and that the method returns true.